When a player gives up a tower run partway through (say, on floor 2 after clearing floor 1), the game goes straight home. Whatever the server grants for the floors cleared before the give-up never appears on screen. Giving up a tower run should instead open the tower result, with its map reward, rare boss reward and character exp pages, and then return home, the same way a refused rejoin does.

Right now GiveUpBattleExit handles only two cases. League battles are reported as a loss given up, and every other mode loads SceneHome with Home_Home. For the tower that is wrong, because sroad/giveup is not reward-free like giveup.json: it grants the rewards of the floors cleared before the give-up. The player gets coin and items without ever seeing a result. The summary on GiveUp also says the mission ends "without reward", which is no longer true for the tower, so I'm rewording it to match.

The tower's result flow already has a path I can reuse: a refused rejoin. I'll take that route rather than build a new give-up result screen. In a new Tower branch I fill ed.sroadResultData the way the result scene expects: beforeCharas from GetTowerTeamAllCharaDatas, clearMap from GameManager.instance.mapIndex, maxHit from getMaxCombo, and denyContinue set to true. Then I load SceneBattleResult with BattleResult_MainRewardPrepare. Setting denyContinue should keep the result from offering to go on. Whether the server's giveup response fills the reward data the way a rejoin does still needs a look.

A test should give up on floor 2 after floor 1 is cleared. It should see the TowerMapReward, RareBossReward and GetCharaExp pages in that order, with floor 1's map reward, and no first-clear page when both floors were cleared on an earlier run. It should also check that the server's coin rises by exactly the reward, credited once, and that the run ends at Home.